The percentage of days worked (dblGrPerDays) comes out wrong because it divides by a different total than the one the guard checks. The help dialog opened from this form is also never released after it closes. Both should be corrected so the figures and resources behave properly.

Right now the guard checks that dblGrWorksDaysGr and dblGrTotWorkedDays are both positive. The division then uses dblGrTotWorkDays, a similarly named variable. So the percentage is computed against the wrong total. If dblGrTotWorkDays happens to be zero while dblGrTotWorkedDays is positive, the guard passes and the division gives infinity, which JALVOTIXRound then carries into dblGrPerDays. The guard clearly names the intended denominator, so I make the division use dblGrTotWorkedDays. I don't change the guard to match the other variable. I should still check how dblGrTotWorkDays is used elsewhere, since it may be a separate total on purpose. A test should check that with worked days of 10 and a worked total of 20 the result is 50, and that a zero total gives 0.

Separately, the help handler creates a frmHelpShow, shows it modally, and never disposes it. A modal form is not disposed automatically when it closes, so its handle and resources linger until finalization. I dispose it right after ShowDialog returns. A using block would also work, but an explicit Dispose keeps the handler's shape.